Events cannot be tied to a specific order. A special guest's dish or the fame juror's order cannot be tracked once it is drawn, and no order can be marked as the juror's. The events manager should keep the running day's order-bound events, find the event for a given order, and be able to flag an order as the juror's.

Today the events manager tracks only contests. contestToTrigger turns into ContestDay when a day starts, and the manager raises named events. It holds no link between an event and an order. Recipes now come from RecipesManager.TryDrawRecipe as a RecipeStart that wraps a fresh order copy. RecipeEvent can already take that recipe through SetRecipe, and Recipe has gained an IsJurorRecipe flag. What is missing is somewhere to keep those events for the day. So I'm adding a public recipeEvents list, serialized like the other fields, plus GetRecipeEvent, which finds the event whose recipe matches.

Orders are per-order instances made by Instantiate, so the lookup compares by reference, and two orders of the same template never collide. When nothing matches, Find returns null, and callers have to handle that. SetJurorRecipe simply sets the flag on the drawn order's recipe. It never touches the template, because CreateOrder copies the template first. Whatever fills or clears recipeEvents at day start, and what happens after SwitchRecipes swaps an order, still needs a look. A test should check that GetRecipeEvent returns the event for its own order copy and null for a different copy of the same template.